The PowerShell manager code has local names that mislead readers. In several methods, a variable called psObjects holds the PowerShell script text rather than PSObject results. In one method, the real results end up in a variable with an awkward name. One local uses PascalCase where every other local is camelCase. The same kind of slip shows up elsewhere in the discovery service: a misspelled parameter name, and constants spelled "Entitlament". I want these names corrected so each one says what it holds, with no change in behaviour. That makes the code easier to review and maintain.

Right now InitializeAppVServerDiscovery, DiscoverAppVServerPackageDetails, ValidateAppVServerConfigurations and CanConnectRemotePowerShellSession all build a PowerShell script with string.Concat over a Param block plus Invoke-Command or New-PSSession. They store that script in a local named psObjects and pass it to RunScript. In InitializeAppVServerDiscovery, the Collection<PSObject> that RunScript returns lands in psObjectsCollection, which is what the method returns. So the only variable actually holding PSObjects has the clumsy name, and the string has the name that suggests PSObjects. Anyone checking the RunScript call has to look twice to see which argument is the script text. In AddPublishingServer, the generated GUID string is stored in AppVServerNameGuid, a PascalCase local. It reads like a property or field.

The fix I want is purely about names. I'll call the script string `script` in each of those methods. In InitializeAppVServerDiscovery, that frees psObjects for what RunScript returns, which the method then returns. DiscoverAppVServerPackageDetails already calls SingleOrDefault on the RunScript result and stores it in psObject, and that name is fine, so only the argument changes. I'll lower-case the GUID local to appVServerNameGuid and update both places that use it: the log message and the StringBuilder append for -Name.

I did think about bigger cleanups. One is moving the repeated Param/credential script building into a shared helper, since the pattern appears at least four times. Another is switching the string.Format logging over to interpolation. But this work should stay mechanical, so a reviewer can confirm nothing changes. Combining it with refactoring would hide the real edits. The script text, the parameter names passed through CommandParameter or commandParameters, and the error handling on encountered all stay exactly as they are.

The main risk is reusing the name psObjects inside InitializeAppVServerDiscovery after renaming the string. Both renames have to happen together, or the compiler will flag a duplicate or the method will return the wrong thing. In ValidateAppVServerConfigurations, the same script is run twice, once for the management registry location and once for the publishing one. Both RunScript calls need the new name. The second call keeps its existing `out encountered` reuse and its WinRM-message filter untouched.

The same tidy-up belongs in the discovery service. Several message factories take a parameter named commandMessge, which I'll correct to commandMessage. In ReportDiscoveryMessage.Create, the local is still called startDiscoveryMessage, probably copied from another factory, so it becomes reportDiscoveryMessage. The constants PSProperty_Entitlaments and PSProperty_Entitlament_GroupName get corrected spellings. Their string values, "Entitlements" and "GroupName", are already right and must stay, because they match PowerShell property names. Any code that refers to those constants probably needs updating too, so I'll search for uses. The credential decryption locals valueEncryptedstaticBytes and valueBytes become names that say they hold password bytes. Renaming the public Create parameter could matter to callers that use named arguments, which I'll need to check.

Testing is about pinning down unchanged behaviour. The existing build and unit tests should pass untouched. If there are tests around the script builders, they should confirm that the parameter names given to RunScript are still computerName, credential, registryLocation, packageId and versionId. A check that ReportDiscoveryMessage.Create still deserializes and validates a sample message would also help. So would a check that the entitlement constants still resolve to "Entitlements" and "GroupName".